When a LocalizedText component is disabled, its Text label stays visible and keeps showing the last localized string. Disabling the localization component should hide the text, and re-enabling it should show the text again, so the two stay in step.

Today LocalizedText requires a Text beside it, and its OnEnable only calls Refresh to fill in the localized string with "{name}" replaced by the variable of that name. Nothing happens when the component is disabled, so the Text keeps rendering stale content even though the localizer has stopped caring about it. The fix is to tie the Text's enabled flag to this component's lifecycle: turn it on in OnEnable before refreshing, and turn it off in a new OnDisable. I also update the summary comment so it says the text shows only while this is enabled.

OnDisable can run during teardown, when the object is being destroyed and the Text may already be gone. So there I null-check the GetComponent result before touching it. In OnEnable the RequireComponent attribute should guarantee the Text is there. A test should check that disabling the component hides the Text and that re-enabling it shows the Text again with refreshed content. It should also check that destroying the object does not throw.